YouTube links pasted without a scheme, such as "youtu.be/abc", are accepted as video links but then fail when the video ID is extracted. Both the round intro and the news video player should play these links the same way they play full https links.

Both GetYoutubeVideoID implementations, in VideoHandler and in the media player, build a plain Uri from the string. A scheme-less link like "youtu.be/xyz789" is not an absolute URI, so construction fails even though the URL pattern (kRegex in the player) lets it through. I could prepend "https://" by hand or use a relative Uri, but UriBuilder already assumes http:// when no scheme is given. The query and segments it yields are what the existing v lookup and Segments.Last() fallback expect. Links that already carry a scheme should parse the same as before.

The tests in this file should use scheme-less links. The intro case mixes a bare youtu.be link with a full watch link that has v and t parameters, so one run covers both forms. The news player case should still reach the relay with v=xyz789 and request videos/xyz789.mp4, which shows that the ID was pulled out correctly.